The report's closing block shows a separator line and a "TOTAL:" label but never prints the accumulated total amount, so readers see an empty total. The summed value should appear under the value column, formatted like the other amounts.

Right now the footer block reserves 63 units through H2EK0 and draws a line from x 222 to 356. It then sets Arial 14 and draws the "TOTAL:" text in the 125–196 box at Gx_line+20 to +43. AV22VlrTot is accumulated earlier, but nothing ever renders it. The comment even says only the label is printed. So the missing piece is one more text draw of AV22VlrTot in that same block.

I'll put it inside the 222–356 horizontal span, which matches the separator line and is probably the value column. It goes on the same vertical band as the label, so the 63-unit reservation and the Gx_line advance stay as they are. I'll format it with context.localUtil.Format using "ZZZ,ZZZ,ZZ9.99" and LTrim. I'll pass alignment 258 rather than the label's 256 so the number is probably right-aligned, but the column's detail lines still need a look to confirm they use the same mask and alignment. The draw has to come after GxAttris, so it uses the same font. I'll also update the comment. A test should check that a report with known rows prints their exact sum in that position, including a zero total and a large total near the mask's width.